Voice recording loses work in two cases. If a player holds record for the full 30 seconds, the microphone stops on its own, and pressing stop afterwards does nothing: the clip is never sent and Lua is never told. If a player taps stop almost at once, the call quietly does nothing, the microphone keeps running and Lua gets no reply. Both cases should end cleanly. A full-length recording should be delivered like any other, and a too-short one should stop the microphone and report failure. Converting a stereo clip to bytes should keep every channel. The web requests used for upload and playback should also be released.

Right now StopRecording decides whether there is anything to stop by asking Microphone.IsRecording(null). StartRecording opens a non-looping 30-second clip at 16000 Hz. Once that clip fills, Unity stops the device itself, so IsRecording reports false and StopRecording returns early. The whole recording is dropped and Lua hears nothing. I need my own record of whether a recording is open. I'll use a static flag, set in StartRecording only when Microphone.Start returned a clip, and cleared in StopRecording and CancelRecording. I can't keep relying on IsRecording, because it can't tell "finished by itself" apart from "never started". Switching to a looping clip would make the buffer wrap and complicate taking out the data.

Once the device has stopped, GetPosition is probably no longer a meaningful end point. So I take the position from GetPosition only while the microphone is still recording. Otherwise I use clipRecord.samples, since a recording that ran its length fills the whole clip. This still has to happen before Microphone.End, which resets the position.

The under-100-samples branch returns before calling Microphone.End or luaFun. The device stays live and Lua waits forever. That branch should end the microphone and call luaFun with "StopRecording" and a failure code of 2, so the Lua side can tell it apart from success. I should check what the Lua handler does with that code.

AudioClipToByte allocates clip.samples floats. For multi-channel clips GetData needs samples times channels, so stereo data is cut in half. I'll size the buffer by channels. Separately, the upload and download coroutines never dispose their UnityWebRequest objects, so I'll dispose them once each coroutine finishes with the result.

Tests should pin down several cases:
- Start, advance past 30 seconds of frames, then stop: Lua gets the success callback and the clip holds 30 × 16000 samples.
- A near-instant stop leaves the microphone not recording and reports back to Lua.
- Cancelling after that stays harmless.
- A 4-frame stereo clip converts to 16 bytes with all values in order.